Starting the game with a Google login hangs. The flow that fetches player status sends a Google user to create a session, and when the session is ready it comes back to the status fetch, which sends it off to create a session again, forever. The news web view also always drops back to the title click wait when it opens, even when the information or terms views use the same waiting state and should continue elsewhere. The takeover information dialog opens without the flow pausing for it. Each of these should continue to the right next step.

In SAKASHO_GET_PLAYER_STATUS_INIT the code goes to GOOGLE_CREATE_SESSION_INIT whenever SA.m_GoogleLoginFlag.Flag is set. The comment says the Google flag makes the branch skip on the second visit, but nothing clears the flag. So when the session loop succeeds and returns to the status fetch, the same check fires again and the two states bounce back and forth. Clearing the flag would be wrong, because it records how the player logs in. Instead I want the status fetch to know it was entered from the session loop. The class already keeps m_RecoverMode to remember where to go back, so on success the session loop stores its own mode in m_RecoverMode before moving on. The status fetch then skips the Google branch when m_RecoverMode equals GOOGLE_CREATE_SESSION_LOOP. One edge case: m_RecoverMode is shared, so if error recovery later changes it and the flow re-enters the status fetch, a fresh Google session is created. That seems fine, and it does not loop.

NEWS_LOOP always finishes with CLICK_INIT, yet the information and terms views reuse it. I make it go to m_RecoverMode and have the news request set m_RecoverMode to CLICK_INIT, so news behaves as before. The information and terms paths still need a look to confirm they set m_RecoverMode before they reach NEWS_LOOP. If they don't, they would pick up a stale value.

ShowTakeoverInformationDialog opens a dialog while the mode stays where it was, so the update loop keeps running that state underneath it. Switching to ERROR_DIALOG_LOOP first makes the flow wait on the dialog. Tests should cover three things: a Google login reaches the status fetch exactly once after the session and does not re-enter session creation; news returns to the click wait; and the takeover dialog leaves the mode in ERROR_DIALOG_LOOP.